When the error manager unpacks embedded DLLs to disk, it reads each resource stream into a buffer and writes it out, but never closes the stream. Every extraction leaves a resource stream open. Streams should be released once their bytes are copied.

In two places inside SLErrorManage, the code gets a stream through Application.GetResourceStream(resourceUri).Stream. It allocates a buffer the size of dllstream.Length, fills it with a single Read, and passes the buffer to System.IO.File.WriteAllBytes. The stream is then dropped without being disposed. Its handle and memory stay held until finalization, and this happens again for every resource extracted. The simplest fix is to call dllstream.Dispose() right after the Read, before the file write, in both blocks. The buffer already holds the data, so nothing after that point needs the stream.

A using block would also release the stream when an exception is thrown. However, it would mean re-nesting both blocks. An explicit Dispose keeps the structure as it is, but it is skipped if Read throws, so that path still leaks. Whether to move to using later is worth a look. A test should check that extraction still writes identical bytes to the path.